When a recipe is selected, the craft info panel does not clearly tell the player what the recipe needs compared with what they hold. If crafting fails, nothing shows which ingredient or tool is missing. The panel should show, for each ingredient and for the required tool, its icon and "have/need" amounts. Any amount that falls short should be shown in red, and unused slots should stay empty. The craft button should also become usable again on its own once the craft finishes. This should not depend on a test or any outside code prodding it. Players need both to understand and repeat crafting.

Right now the test's Craft helper clicks the recipe slot and then the craft button. If the button reports Playing, the helper sends OnAnimationDone to it by hand. That skips over whether the button ever frees itself in a real frame loop, so a button stuck in its playing state would never show up in these tests. I want the helper to run the engine instead: step EngineLoop for 40 frames and then assert that the button is no longer Playing. This checks the real behaviour. The cost is that it depends on the craft feedback finishing within those frames. If the animation or timer gets longer, the step count has to grow with it. Faking the event again would bring back the blind spot.

For the ingredient display, the panel probably holds a fixed set of UICraftResource children, each with an "icon" Image and a "label" Text. I'll add a Resources helper that joins them in order. It writes "-" when the label is empty and otherwise writes the sprite name followed by the label text. That needs UnityEngine.UI for Text and Image.

The assertions should pin down four things. A satisfied count reads plainly, like "item_wood 3/2". A shortfall wraps only the held number in a red rich-text color tag, like "item_leaf <color=#ff0000ff>1</color>/2". A recipe with one ingredient leaves the middle slot blank. The tool takes the last slot and is marked red at 0/1 when the wooden hammer is missing. The panel code itself still needs a look to make sure it fills these parts in this order and clears unused slots' labels rather than hiding them. GetComponentsInChildren skips inactive objects by default, so hiding would change the count. I should also check that the icon sprites carry the item_ names the assertions expect.